The `EntityItem` method that attaches an OData `$filter` clause is spelled `SetFilterClaus`, with the final "e" missing. A local variable in the resource-set writer is also miscased as `odataREsourceSet`. These typos make the code harder to search and read, and they invite more misspellings wherever new call sites are written. Spell both names correctly everywhere they are used, without changing any behavior.

Every place that builds an `EntityItem` calls `SetFilterClaus(filter, context)`. That includes the deferred relation and complex-field branches in this file, and the root set and single-resource paths elsewhere. The method stores the `FilterClause` and, when its `Expression` is non-null, does further work with the context. This is purely a naming problem. I am renaming rather than adding a correctly spelled forwarding overload because keeping both names would leave the typo alive and split usage. The method belongs to this codebase's own OData service, so callers outside the repository are probably not a concern, but I still want to search for any reflection or string references to the old name.

The rename touches the declaration on `EntityItem` and all call sites: the four deferred-property branches here and the two root-entity calls in the request handler. I also fix the `odataREsourceSet` local there, which is created, given serialization info and passed to `odataWriter.Write`. That rename changes only the local's spelling and nothing in how the set is built. Other files change too, so a project-wide search for `SetFilterClaus` is needed to make sure nothing still refers to it. The compiler will catch any missed direct call. No new test is needed beyond confirming the build succeeds and the existing `$filter` and `$expand` tests still pass unchanged.